Every SettingsExpandersList that never sets RegisterViews or RegisterContainers ends up sharing one list object, because the default lives in the property metadata. Views registered on one list show up in all the others. Each control instance needs its own independent lists.

RegisterViewsProperty is registered with a UIPropertyMetadata that holds a new InspectorRegisterViewList as its default. That default is created once, when the static field initializes. So every SettingsExpandersList that never assigns RegisterViews reads back the very same list, and anything one instance adds leaks into every other instance. The old comment even says so. RegisterContainers probably has the same kind of metadata default, since I plan to initialize it too, but I should confirm that.

I don't want to drop the metadata default or switch to a read-only property, because that changes the public shape. Instead, the constructor assigns a fresh InspectorRegisterViewList and a fresh InspectorRegisterContainerList to the properties. This gives each instance a local value. Setting the properties from XAML still works, since that value simply replaces the one set in the constructor. SettingsExpandableControl and InspectorTreeViewBase need the same constructor fix.

A test should create two instances, add to the RegisterViews of one, and check that the other is still empty. It should do the same for RegisterContainers.